The schema readers that build the object model each describe a database object with a different type. The table relation search takes one kind of provider object, the procedure loader another, and the other table loaders yet others. A caller holding a selection of tables or procedures cannot hand the same list to each reader. It has to convert between types, and those conversions lose the documented behaviour of a caller's list growing with the tables found through foreign keys. The wanted outcome is that every reader accepts and returns one shared descriptor type, with loading behaviour unchanged.

Right now SearchRelations works on a List<DbProviderBase>. When that list is null or empty, it fills it from DbProviderFactoryManager.GetAvailableDbProviders. It then walks foreign keys breadth-first. The first pass works through a copy, lstProviders, and each pass collects the new finds in lstTarProviders, which becomes the next pass's input. The loop ends on the first pass that adds nothing. At the end it builds a Table from each provider's TableOwner and TableName. The other readers do the same kind of work, but with ColumnLinkIndex, DbObjectInfo and DbTable. So the one concept of "a selected database object" has four types, and a selection cannot move between readers.

I'm changing every parameter, dictionary, work list and loop variable here to DbProviders.DbObject, to match the other readers. I could have kept separate types and converted at call sites, but a converted list is a new list. The readers rely on the caller's list growing in place as referenced tables are found, and a converted copy would quietly lose that. A single shared type keeps that behaviour intact. The members this reader reads from each object, ConnectiontStringID, TableOwner and TableName, must exist on DbObject. That needs a check, since it is an odd spelling and probably carried over as is.

Other code has to follow. GetAvailableDbProviders must now return a dictionary of DbObject. Whatever fills lstPT in the elided middle of the method probably has to return List<DbObject> as well. Callers of SearchRelations also need a look. Nothing else in the logic changes: the null-or-empty check, the copy before walking, and the swap-and-renew of the per-pass list all stay the same. A test should cover three cases. First, an empty or null list loads every available object. Second, a selection with a foreign key adds the referenced table to the caller's own list instance. Third, the walk ends on the first pass that finds nothing new, and it should still do so when keys form a cycle.